Leaving a logged-in session by any route other than the normal logout does not fully clean up. This includes the about/demo tutorial's start button, the back button, and the other login-side path. The logged-in screens, or the demo screen, stay around behind the closed safe. Every exit should behave like logout, removing those screens once the safe has closed, so nothing stale shows on the next login.

Today the tutorial's start handler removes the tutorial fragment and sets LoginMonitor.Instance.IsLoggedIn to false. It then calls MakeProfileFromAboutOverlay on the LoginActivity, but nothing clears the demo screen. Likewise, OnBackPressed in the activity and the login fragment that calls AnimateSafe close the safe without removing the logged-in screens. Normal logout probably also removes the logged-in fragments after the safe animation, and these paths skip that step.

Removing the fragments immediately would yank the content out while the safe is still closing. So I follow the logout pattern: I post a delayed removal of 2500 ms on a view. In this fragment I post LoginActivity.RemoveLoggedInFragments from button_start. The other callers need to reach this fragment's RemoveCurrentFragment, so it has to become public. That method branches on which footer button is selected, such as button_chores.Selected. I still need to check it against a null or detached View. A test should confirm that each exit path leaves no logged-in or demo fragment once the animation ends.